The PRM export cannot be reached from the post-processing dialog for a proteomics experiment. The proteomics experiment type lists only the protein identification and transition library tags, so when a user reopens a saved project that holds a transition library result, the dialog has no compatible export entry to pick. Users should be able to reopen a project, pick the experiment in the post-processing dialog, select the export, set its parameters and run it. The export should then write the same per-experiment precursor, key point and transition files that it writes when it is run directly.

The current PRM export test builds an experiment and runs TransitionGroupIdentificationRoutine on it. It takes experiment.Results[0] from that in-memory object, constructs an ExportRoutine with ExportParameters inline, and calls Execute. That tests the routine in isolation. It never goes through the path a user takes, which is saving the project, reopening it and choosing the export in PostProcessingDialogViewModel. The gap is on the experiment-type side. ProteomicsExperimentType.Tags lists only ProteinIdentificationTag and TransitionGroupIdentificationTag, so the dialog probably has no tag under which the export appears as compatible for a proteomics experiment.

The fix is to add Constants.ExportTag to that Tags list and to update the type's summary so it names the export routine too. I could instead register the export under one of the existing tags. That would mix an export among the identification routines and blur what each tag stands for. A separate tag keeps the tree readable, and the dialog's compatibility check can then decide whether a child item applies.

The test needs the most work. To exercise reopening, the experiment needs a real project. I set FASTAFileName to the full path, attach a ProjectBase in a fresh directory, set ExperimentType to a ProteomicsExperimentType, add the experiment to project.Experiments and call CreateDirectoryStructure before running the routine. After that I save and call ProjectBase.Open with the same type, then take the single reopened experiment and its single result. Using Single rather than an index also pins that the reopen produces exactly one experiment with one result and no duplicates. The peptide wrappers then come from the reopened result, so the export runs on persisted data rather than objects still held in memory.

For the dialog, I give it a MefServiceLocatorAdapter over a CompositionContainer built from a TypeCatalog containing only ExportRoutine and ExportParameters. That keeps discovery narrow and means the dialog has to resolve the routine the way MEF would. I set SelectedExperiment to the reopened experiment and select the single tree child that reports IsCompatible. The single compatible child should be the export's entry. I then take the routine from SelectedProcessingRoutineViewModel, set MaxExperiments to 3, BinDepth to 1 and BinWidth to 1000 on its Parameters, and assert CanProcess. Execution goes through the IPostProcessingRoutine<ExportData> interface with the dialog's SelectedExperiment and Result. That checks that the data handed to the dialog reaches the routine unchanged.

The test should pin down several things: the export shows up as exactly one compatible item for a reopened proteomics experiment; the dialog resolves an ExportRoutine whose parameters can be changed before running; and CanProcess is true once an item is selected. The existing file assertions stay as they are. The prm_1 precursor, key point, transition and RT key point transition files must exist, and so must prm_2_precursors.csv, showing that a second experiment was added because one precursor per bin could not cover the proteins. If CanProcess also depends on the result or file name, the ExportData given to the dialog already supplies both.